In the print dialog (FrmPrint), the labels beside the title box and the group checklist are probably clipped or overlapped by those controls, especially under Mono, where text comes out wider. Both labels should be fully readable, and the dialog should keep its current overall size.

Right now txtTitle and chkListGroups both start at x 57 and are 252 wide, so their right edges sit at 309. label1 and the label for the groups sit to their left. With the label text rendered wider than on the platform the form was laid out on, the controls probably start before the labels end. I'm already dealing with Mono's text metrics on the printing side, so the dialog likely shows the same kind of issue.

I'll move both controls to x 75 and cut their width to 234. That keeps the right edge at 309, so anything lined up with that edge, probably the buttons, stays where it is. Heights, names and tab order don't change. I could widen the form or make the labels auto-size, but that would change the whole dialog layout for a small shift. It's worth checking the labels' actual right edge on Mono. A test could assert that each control's Left is greater than its label's Right.